Team work reports need to let people pick groups and group lists (tags, tag combinations) that are shared across all timelines of a given report group type. For example, they could pick every tag list starting with some prefix, or the groups matching a set of keys. Today the timeline's groups and group lists can only be read as a hidden step inside reading activities. Group lists also carry no display name, so nothing outside activity reading can show or match them by name.

In the activity reader, GetTimelineActivitiesAsync does two jobs. First it builds the timeline's groups and group lists: it works out the group type from the schema and reads the Group entities and the group-list entities from _entityReportDatabase. Then it reads the activities and links them to those dictionaries. A group list gets a Key, which is its groups' keys joined by ", ", plus a color, a type and its groups, but no name. Because of that, the activity name fallback joins the group names again inline whenever an activity has a list and no name of its own.

I'm pulling the first part out into a public GetGroupsAsync(timeline, cancellationToken) that returns both dictionaries, and I'm putting it on IActivityReader. That lets the activity report database loop over timelines, keep those whose GetReportGroupType matches, and take distinct groups by key and distinct lists by name across all of them. I'm not adding a separate group-only query. Reusing the reader keeps the key and name rules in one place, so they can't drift apart.

ReportGroupList gets a Name, set to the group names joined by ", " the same way Key is built, so lists can be matched by prefix. The activity fallback then becomes the activity's own name, else the list name, else the group name. That gives the same result as before, because the old fallback also only took the group name when there was no list. The ReportGroupList type needs the new property, and every other IActivityReader implementation or fake needs the method. Tests should pin the list Name, show that the activity names are unchanged for list, group and explicitly named activities, and check that cross-timeline results are distinct and ignore case.